On the project configuration's run-UI settings, the "stop file operator" check box does not show the project's stored setting when the view loads, and changing it is not written back to the project. Unlike the other standard options, the setting silently fails to round-trip. It should behave like its neighbours.

In RunUI_OnLoaded I take the ProjectConfigViewModel from DataContext and return early if it is missing. Then I walk every CheckBox that is a direct child of gdStandardSet. For each one I set IsChecked from viewModel.RunUiOptions, keyed by the box's Name, and default to unchecked when the key is absent. The loop probably also hooks up the write-back. chkStopFileOperator is not a direct child of that grid, so the OfType scan never reaches it, and it never gets bound.

I could move the control into gdStandardSet, but that changes the layout. I could also duplicate the binding code just for it, but then two copies have to stay in sync. Instead I add it to the enumeration, so it gets exactly the same treatment as the others. Its options key is its Name. If that key is missing, the box shows unchecked, and I need to check how write-back creates the key. A test should load a project where chkStopFileOperator is set to true and confirm the box shows checked. It should then toggle the box and confirm that RunUiOptions records the new value. I also update the comment to mention this box.